The flour module no longer builds against the reworked sale framework. The sale manager's goods factory stays unset unless someone installs it, so the flour module's goods-factory accessor returns null and any code that relies on it fails. Sale document types are also not installed explicitly at startup. The port-permit checks still use a validation enum that has been replaced by a shared one. Flour startup should wire its goods, document-type and customer factories, and the port-permit checks should use the shared validation values, so flour sales keep working.

Today the module's constructor registers two document infos, one with the goods manager and one with the kernel manager, and does nothing with the sale manager. FlourGoodFactory casts CSaleMgr.Instance().GoodFactory to IFlourGoodFactory. In the new CSaleMgr, GoodFactory is a plain auto-property with no default, so that cast yields null until something sets it. DocTypeFactory is never null, because a null assignment falls back to a fresh CSaleDocTypeFactory. Still, I want startup to choose the types itself rather than rely on that default, since CAbstractSaleDoc.NewSaleDoc maps CInvoice, CSaleOrder and CRejectInvoice through it. Inside this namespace I need to check which CSaleDocTypeFactory the name resolves to.

I am doing the wiring in the same constructor that already registers the doc infos, because it runs once when the module loads, before any sale document is made. Setting the factory lazily inside the FlourGoodFactory getter would leave other callers of CSaleMgr.GoodFactory seeing null. The customer factory has no framework slot yet, so I expose it as a read-only property on this manager, initialised once.

The two port-permit queries compare pp.Validation and ppi.PortPermit.Validation with EPortPermitValidation.VALID. Elsewhere the same check used a member named `active`, and the wheat code used EWheatRcvDocStatus. All of these move to EValidation.Valid and InValid. The risk is the stored integers: EValidation.Valid must have the same numeric value as the old valid members, or these HQL filters silently match nothing. I need to confirm that against the enum and the existing data. A test should check that, after module start, FlourGoodFactory is not null, NewSaleDoc(typeof(CInvoice)) returns the installed concrete type, and the port-permit check returns true for a document with a valid permit and false for one whose only permit is invalid.